Opening a table in the dimensional browser through the static table-load entry point loads the data, but the browser window never opens, so the user sees nothing happen. Loads started from other paths should keep their current behaviour of not opening the browser. Separately, the two refresh methods report success even when the refresh fails with an exception (for example, invalid underlying SQL). Callers are then misled into treating a failed refresh as a good one. Failed refreshes should report failure.

Right now `StartTableLoad` calls `DoTableLoad`, and that ends in `PrepareData(dsf, false)`. The flag is hardcoded, so a table load can never open the dimensional browser. The static helper builds a `DimEngine` with null SQL, name and connection and calls `StartTableLoad(table)`. Its whole purpose is to show the table, so it probably wants the browser open. I don't want to flip the hardcoded value, because other callers of `StartTableLoad` or `DoTableLoad` may depend on the silent load. I'll give both methods an optional `openDimBrowser` parameter that defaults to false and pass it through to `PrepareData`. Only the static helper passes true. `DoTableLoad(object param)` looks shaped for a thread-start delegate. An optional second parameter keeps the one-argument call form, but I still need to check that no delegate binding breaks because of it.

The two refresh methods catch the exception and log it as an `InformationException` with "Error when refreshing. Underlying sql may be invalid". They then fall through to `return true`. Returning false from the catch block makes the result match what happened. I should check whether any caller of these methods ignores the return value or treats false in an unexpected way.

For tests, I want to pin down three things. The static table-load path should open the browser. A direct `StartTableLoad(table)` should still not open it. Each refresh method should return false when the SQL is invalid, and return true on success.